When the game starts, the crystal counter on the main screen shows the count saved in the game's own data. It does not show the count AppC holds, so the two can disagree. The counter should show AppC's count from the first frame, and spending should keep both in step.

Right now `UIManager.Start` fills `crystal.text` from `gameData.crystal`. AppC keeps its own crystal count under `appc_item_crystal`. If that count changes outside the game's save, for example between sessions, the label stays stale until something else refreshes it. The fix is to have `Start` read the count straight from the `AppCManager` object through `GetCrystalCount`, which returns something assignable to the label text. I could instead copy AppC's value into `gameData.crystal` at load time. But then two places would hold the number, and the label would still trust the wrong one.

One thing to check is that `AppCManager` exists and is initialised before `UIManager.Start` runs. `GameObject.Find` would return null otherwise, so the scene setup probably needs a look. The test should set `appc_item_crystal` to 40, restart, and expect the label to read "40". It should then do a reform through `KakinReformWindow`. After that, both the label and AppC should read 10, which proves the display and AppC stay in step after spending.